The speed-up special weapon's multiplier, read from the text field Value2 in the weapon data, comes out wrong or throws on devices whose system locale uses a comma as the decimal separator. It should parse the same way on every locale, so the buff works everywhere.

The convenience constructor of SpecialWeapon_StatusUpSpeed_Multi takes a PlayerVo and forwards to the main constructor. It passes Value1 through int.Parse and Value2 through float.Parse, both with no culture given. So they use the current thread culture. The data is probably written with a period as the decimal point, like "1.5". On a German or French phone, float.Parse either throws FormatException or reads the period as a group separator, which gives a much larger number. The weapon then gets a broken speed multiplier, or it fails to build at all.

I'll pass CultureInfo.InvariantCulture to the float.Parse call and add the System.Globalization import. That keeps the data format fixed no matter what the device locale is. I'm leaving int.Parse on Value1 alone, because a plain integer has no decimal separator to misread.

Other special weapons in this file and elsewhere probably have the same unqualified float.Parse and still need a look. A test should set CurrentCulture to something like de-DE and check that "1.5" parses to 1.5f.